This settings class no longer matches the renamed product editions or the relocated mask-type enum. Its edition flags still use the old PROF, ENTP and EXPR names, and its mask-type references still point at SettingsDB.Enums. The rest of the settings code now uses the NEAT, EXT and OPEN editions and takes MaskType from Aura.Models.Enums. This class needs to follow suit so that it builds again. Each setting must stay available in the same tiers as before, now under the new names, and its perimeter and infill values must keep the same mask restrictions.

Right now most perimeter and infill settings in this class carry two gates. One is an Edition attribute built from PROF, ENTP and EXPR. The other, on most settings, is a MaskType attribute whose values are spelled out through SettingsDB.Enums.MaskType. The constructor that copies from a profile also seeds MaskType with SettingsDB.Enums.MaskType.INTERNAL_MASK. Other settings classes such as the printer settings and the layup rule now use NEAT, EXT and OPEN and read MaskType from Aura.Models.Enums. This class is the odd one out, and it will not compile against the new enums.

The edition change has to be a rename, not a regrouping. From the combinations in this file, the mapping that keeps every setting in the same tiers is PROF to NEAT, EXPR to EXT and ENTP to OPEN. So PROF|ENTP|EXPR becomes NEAT|EXT|OPEN, ENTP|EXPR becomes EXT|OPEN, and the lone ENTP on Inset0Count becomes OPEN. I want to keep Inset0Count on OPEN only. InfillSTopLayerCount, InfillSBottomLayerCount, the two WithFiber inset counts and the cellular fill type, angle and angle step become EXT|OPEN. Everything else becomes all three. I will not merge or widen anything while I am in here, because that would change which users see which settings.

For MaskType I add a using for Aura.Models.Enums. The generic argument in ValueSimple<MaskType> then resolves there. Inside attribute arguments and in the constructor, though, I spell out Aura.Models.Enums.MaskType in full, as the old code did with SettingsDB.Enums.MaskType. The class has a property called MaskType, so a bare MaskType.FULL_MASK probably resolves to the property rather than the enum. Qualifying it avoids that and matches the existing style. Still to check: whether the SettingsDB.Enums using is still needed for FiberInfillType and InfillType. If MaskType still exists in both namespaces, the unqualified type name would become ambiguous.

Some edge cases need care. The constructor comment says a new rule always starts as INTERNAL_MASK, whatever the Default attribute on MaskType says. Because of that, the FULL_MASK-only settings, meaning the top and bottom layer counts and Inset0Count, start out disabled. That initial value must keep the same enum member, with only its namespace changing. The Tetragrid density and angle settings have no MaskType attribute at all, and I leave them that way. Only their edition flags get renamed. The values from the Default, MinValue and MaxValue attributes are not touched.

Other parts of the code probably need the same rename, such as any remaining PROF/ENTP/EXPR users and anything that still references SettingsDB.Enums.MaskType. Those need a look, but the printer settings and the layup rule already appear to be converted. The new test file builds settings objects directly and switches License.Edition between NEAT and OPEN, so this class has to compile and behave consistently in that setup.

A test should pin down the tier mapping for this class. Under NEAT, InsetXPCount and GenerateFiberInfill should be enabled, while InfillSTopLayerCount and Inset0Count should be disabled. Under EXT the top and bottom counts should turn on but Inset0Count should stay off. Under OPEN all of them should be on. A second check should confirm that a freshly built instance has MaskType equal to INTERNAL_MASK, and that the FULL_MASK-only counts are disabled until the mask is switched to FULL_MASK.